The shot strategies and the player controller create a one-use local variable and then return it on the next line. This adds clutter to code that is otherwise short. The methods should return the new object directly, with the shots and hits they produce left exactly as they are.

In LeftRightCenterVariedShots.GenerateShot, the lob branch stores CourtDepth.Deep in a local called depth and then passes it to the Shot constructor. HitDownTheMiddle does the same with CourtX.Center in xPos. In PlayerController, a Hit is built into a local and returned on the next line. None of these locals is reused or given a meaningful name, so I plan to inline them and return the constructed object directly. I am keeping depthRegular in the non-lob path because it comes from GenerateDepth() and I am not changing that part.

This is behaviour-neutral. The arguments and their order stay the same, and GeneratePosition() is still called before the lob check, so the sequence of random draws does not change. No edge cases arise. The other touched files probably get the same cleanup and should keep their arguments intact. Existing tests of shot generation should pass unchanged. At most, a test could assert that HitDownTheMiddle returns Center, Deep, Regular.